Zooming the targeted Cubism camera has no visible effect: the orthographic size always ends up at the widest setting whatever zoom amount is set. A later lens refresh also ignores the last zoom set. Zoom should move smoothly between the configured minimum and maximum sizes and stay put.

Both the zoom setter and the method that recomputes from `_zoomLevel` call `Mathf.Clamp(ortho, _maxOrthoZoomSize, _minOrthoZoomSize)`, which passes the larger bound as the minimum and the smaller as the maximum. Unity's Clamp checks the lower bound first, so any lerped value below `_maxOrthoZoomSize` is pushed up to it, and the camera is pinned at the widest view. The fix is to swap the arguments to `_minOrthoZoomSize, _maxOrthoZoomSize` in both places. The lerp itself already keeps the value inside the range, so the clamp is only a safety net, and I keep it in that role. The setter also never writes `_zoomLevel`. The recompute method therefore works from a stale value and undoes whatever the setter applied.

I'll store `Mathf.Clamp01(zoomAmount)` at the top of the setter so the stored level stays in 0..1 even when callers pass values outside that range. A test should set an intermediate zoom and check that the orthographic size lies strictly between the two bounds. It should also check that the recompute path gives the same size afterward, and that out-of-range inputs still produce sizes within the bounds.